The admin notification helper does not build. Its code already calls `setMissingPunchLimitNotificationChain(null)` to reset the chain of missing-punch-limit notifications, but no such accessor, and no matching getter, exists. The `Array` alias also points at the wrong type. The class needs to compile, and the notification chain must be kept separately for each user session so one session cannot disturb another's notification flow.

Right now the class resets its missing-punch-limit notification chain through `setMissingPunchLimitNotificationChain`, but there is nothing to call. The chain is a `Stack<int>`. I could back it with a plain static field, but that would be shared by every session in the process, and one user's chain would leak into another's. So I'll expose a static getter/setter pair that stores the value through `XppSessionStaticVariableHelper`. The key is built from `RALRANORAdminNotificationHelper`'s type handle and the slot number 935. Another part of this partial class already keeps a `Stack<int>` under slot 938, so 935 must not collide with it, and I should check the other slots in the class too.

The getter probably returns null until something has been stored, so callers have to handle null. Resetting to null, as the existing code does, clears the session's value. The `Array` alias should point at `Microsoft.Dynamics.Ax.Xpp.Array`, in line with the `Ax` casing the sibling file now uses. A test should check that a stored stack comes back in the same session, that a separate session sees nothing, and that setting null clears it.